The painting code in this designer control uses throwaway local names like _0, _1 and a bare _ for its colors, brushes, rectangles and string formats. Anyone trying to follow the background gradient or the caption drawing has to trace each placeholder back to its assignment to learn what it holds, and the same names mean different things in different methods. I'd like these locals to carry descriptive names so the paint logic reads clearly. Nothing about what is drawn, or how, should change; this is purely about readability for whoever maintains it next.

In CreateBackgroundBrush, _0 holds SystemColors.ButtonFace. _1 is that color with each channel moved three quarters of the way toward white, and the two become the ends of a horizontal LinearGradientBrush. OnPaint calls that helper into a variable named _, fills e.ClipRectangle with it and disposes it. Later, in the caption drawing block, _0 and _1 are reused for something else entirely: a Rectangle starting at (1, 1), Width - 1 wide and CaptionHeight + 1 tall, and a StringFormat with vertical centering. The same placeholder meaning a Color in one method and a Rectangle in another is the real readability problem here.

I'll rename by role: faceColor and lighterColor for the gradient ends, backgroundBrush in OnPaint, and captionRect and stringFormat in the caption block. All of these are method locals, so nothing outside their methods can refer to them. Each rename has to cover every use inside its scope, including captionRect being passed to both FillRectangle and DrawString. The new names must not collide with anything already in scope there, such as captionBrush, image or imageGraphics. The existing comment about moving channels toward white stays; it now reads naturally against the new names.

I'm tempted to go further: wrap the brushes and StringFormat in using blocks, or dispose the StringFormat, which currently never happens. That would change object lifetimes, though, and I want this change to be a pure rename that is easy to review. Those cleanups can come separately. Behaviour is identical, so there is nothing new to test. A check could pin down that CreateBackgroundBrush still returns a brush whose start color is the lightened ButtonFace and whose end color is ButtonFace itself. Beyond that, the code only needs to compile and the caption should look the same on screen.